Several view models carry explicit casts on literals that the compiler already handles, such as comparing `IsUsed` against `(ushort)1`. They add noise and distract readers. The casts should go, and behaviour must stay exactly the same, including the `IsUsed` flags on imported expansion-module signals.

When the project maps expansion-module inputs into `DeviceBinaryInputSignals` and `DeviceAnalogInputSignals`, it sets `IsUsed` by comparing `dInp.IsUsed` and `aInp.IsUsed` with `(ushort)1`. The field is probably a `ushort`. Comparing it with a plain `1` widens both sides to int, so the result is the same and the cast only adds clutter. The same pattern appears elsewhere, and I'm cleaning those up together. There are `(byte)` casts on `case` labels switching over `PowerCode`, `(string)null` in conditionals whose other branch is already a string, and `(byte)0` passed to the clear-logs and logs-on/off commands.

Dropping casts is only safe where no overload or type inference depends on them. The conditional and switch cases are fine because constant conversion applies. For `SendCommandToClearLogs`, `SendCommandToLogsON` and `SendCommandToLogsOFF`, I still need to check that no int overload exists. If one did, a bare `0` would bind to it instead of the byte version. For the signal mapping, a test should pin down that a stored value of 1 gives `IsUsed` true and any other value gives false.